Two small handlers in this control are harder to read than they need to be. The weight edit handler goes through a pointless temporary variable, and the error-list handler calls its selected row `t`. Tidy both so they read plainly, without changing what either does.

In OnEditChangeWeight, the handler reads e.DecimalValue into a local named value and then assigns that local to weight. The local adds nothing, so I assign e.DecimalValue to weight directly. Whatever runs on that assignment, probably the setter that drives WeightChanged, still receives the same value exactly once, so behaviour is unchanged.

In ErrorListHandle, the row returned by SelectedRow() on "#error_list" is held in `t`, which says nothing about what it holds. I rename it to selectedRow and keep everything else as it is: the early return when it is null, reading the "order_no" field's Text, passing that to SetValue on "#edt_scan_no" with true, and then calling OnBtnInputScanNo. Both edits stay inside their methods, so nothing else needs to change. This is purely cosmetic, so no new test is needed, though the existing weight and scan-flow behaviour should still pass.